Two small bugs show up in the Lua VM helpers. First, the JSON encoder writes raw control characters such as newlines into strings, so any Lua string holding them produces invalid JSON that a strict parser rejects. Second, pointing a transform straight up or straight down from its origin fails to produce a usable orientation. Both should just work: valid JSON for any string, and a sensible look-at basis for vertical directions.

Right now the JSON value encoder handles strings and the fallback CastToString path by escaping backslashes and double quotes only. JSON forbids unescaped characters in the range 0x00–0x1f inside strings, so a newline or tab in a Lua string breaks the output. I'll pass the already-escaped text through one more step that turns each control character into a \u escape with four lowercase hex digits. I'm choosing this over a separate .Replace for each of \n, \t and so on because one regex over [\x00-\x1f] covers the whole range. I escape backslashes first, then apply the new step, so the backslash I add in "\u" is not doubled. A test should encode a string containing a newline and check that it comes out as \u000a and still parses.

The look-at helper calls Basis.LookingAt(target - origin, Vector3.Up). When the direction is parallel to Up, the cross product is zero and the basis degenerates. The coincident-points case already returns identity. For vertical directions I'll check whether the normalized direction crossed with Up has a squared length under 0.000001, and if so use +Z as the up vector. Tests should cover a target directly above and directly below the origin and assert that the result has a valid, non-degenerate basis.